When one upload batch contains new files placed on different storages, the commit step sends every committed blob under one storage id. That id is whichever storage the first newly uploaded file in the batch used. Files that went to any other storage are then committed against the wrong storage, so their records point to the wrong place. Each file needs to be committed under the storage it was actually uploaded to, even when a single batch spans several storages.

Right now the upload loop collects parallel lists for the committed files: blob names, the FileSetFile entries and the Crc64 hashes. It tracks one storage id, iCommittedStorageId, which keeps only the first storage id of a newly uploaded file. The comment says so plainly: the commit sends every committed blob under that single id. Later the method builds a single CommittedFile array and calls UmsAdapter.CommitUploadingFiles once with iCommittedStorageId. Each blobIds[i] carries its own StorageId, so when a batch mixes storages, every file after the first storage gets committed to the wrong one.

I'll add another parallel list of storage ids. It gets filled at the same point where the blob name, file and hash are added on a successful upload, so all four lists stay aligned by index. At commit time I loop over the distinct storage ids. For each one I build the CommittedFile array from only the matching indices and call CommitUploadingFiles once with that id. I could instead commit each file on its own, but that means more calls. Grouping keeps one call per storage, and a single-storage batch still makes just one call, as it does today. The timestats accumulation moves inside the loop, so it now covers every commit call. The iCommittedStorageId variable stays, since other code in the method may still read it, though its comment should change to stop claiming it drives the commit. Files that are not committed are skipped as before and never reach the new list.

A test should upload one batch whose files land on two storages. It should check that CommitUploadingFiles is called once per storage, and that each call gets exactly the files for that storage, with the right names and hashes.